The pipe display control's drawing and layout code is hard to read. Locals are called num, num2, num3, str, str2, image2, image3 and width2, so the sensor pixel span, the running span width, the dB labels and the level images are hard to tell apart. There are also leftover statements that do nothing: values read and never used, a length call whose result is thrown away, and a counter bumped inside a catch. I want this code clearer and free of dead statements, with exactly the same drawing and layout, so later fixes here are less risky.

The control draws a pipe with a sensor icon at each end, optional location labels with a dB level image and text, and a row of pipe spans laid out between the two sensor pixels. The logic is sound, but the names hide it. In the span layout, num is the pixel distance between the sensors, num2 adds up the widths of every span but the last, and num3 is the x position where the next span goes. The last span's width comes from the first two, and the comment explains that it soaks up the truncation error. With opaque names that sum is easy to get wrong when editing, so I'll call them sensorPixelSpan, usedWidth and spanX.

The same applies to the other places. In Draw, str and str2 become strLeftDb and strRightDb, and image2 and image3 become leftLevelImage and rightLevelImage, so the right-hand call clearly draws the right value. In the method that renders a bitmap at a given width, width2 holds this.Width and is written back to m_Width after the second draw, so originalWidth says what it is. In the range setup, num is the margin added beyond each end of the pipe from PipeSection.M_Margin, so I'll call it margin. I'll leave num, num2 and num3 in the sensor icon positioning alone for now. Renaming those belongs with a closer look at the icon offsets.

Then the dead statements. In Draw, a height local is read from imageList.Images[0].Height and never used. The same image is indexed on the line before for its Width, so dropping the read loses nothing. There is a bare PipeModel.GetLength() call whose result is discarded. Before removing it I need to confirm GetLength only computes and has no side effects. It probably just sums section lengths, but I'll check. The cursor drawing reads LeftMargin and RightMargin into locals that are never used, so those getters need the same check. The catch around the span loop only declares n and increments it, which does nothing. I'll take those two lines out. How exceptions in that loop are handled deserves its own look rather than being folded into a naming pass. In the leak marker loop, control is already cast to leakMarker, so reading Distance through a second as-cast is redundant and I'll use the local.

I could pull the magic numbers here into named constants, such as the 29 px top row, the 14 px sensor icon shift and the 20 and 24 px text offsets. The comments already explain 29 and the icon shift, though, and naming the others means deciding what they mean. That is worth doing, but it is a separate step. Here I only want changes that plainly keep behaviour the same.

Other files get the same kind of cleanup in this pass. There are double casts on the filter maximums and values, redundant float casts in the graph scaling, and an unused exception string. Where a literal duplicates an existing limit, such as the five-minute recording timer, it should point at that limit so the two can't drift apart. Each of those needs to produce the same value as before.

To test this, I'll render the control at a few widths, with and without dB values and with one and several pipe sections, and check the output matches pixel for pixel. The span locations and widths should be unchanged, and the widths should still add up to the sensor pixel span plus one. MinCorrelationDistance and MaxCorrelationDistance should still sit one margin beyond each end of the pipe.